Two counter chart UI tests never fail: the trend-arrow test and the chart "Value" label test. Each assertion failure inside them is caught and kept, but never reported. Both tests should fail whenever any of their checks fails, so that regressions in counter charts get noticed.

In both tests, every check runs through exceptionHolder.Execute. That includes the AssertNotNull for the machine and person trend arrows, which are looked up with GetElementByCssSelector, and the check on valueOfEntity. Execute probably catches the assertion exception and keeps it, so that later checks still run. Nothing ever reads back what was kept, though. The lambda ends, and the test passes even when an arrow points the wrong way or the "Value" label is missing.

My fix is to call exceptionHolder.Assert() as the last statement of each lambda, after all the Execute calls. That way every check still runs, and only then are the stored failures rethrown. I would not switch to plain asserts, because that would stop at the first failure and lose the combined report. The call has to sit inside the lambda, before the driver session ends. Other tests in the file that use the holder probably need the same check. To verify, a test should fail when an arrow selector matches nothing.